When the player has a mixed selection that includes another player's or an AI's units, several commands act on all of them. This happens, for example, after box-selecting on an AI planet. The affected commands are the low power / production pause toggle, unload-all, the transport unload menu, build queue looping, enable and reset, and the ship list used for group orders. The result is that the player can change units they do not own. Each of these commands should affect only the units belonging to the player the UI is shown for. Other selected units should keep their state.

Today the ToggleLowPowerMode handling walks playerUnits twice. The first pass decides whether to enable or disable, and the second issues the commands. Both passes treat any unit that is IsSelectedNonSim and CanBeSelectedNonSim as a target, as long as it can pause or has a build queue. UnloadAll loops over selectedObjs and unloads anything with transport contents. The transport-listing code just below it only skips units with no TransportCapacity. None of these loops checks who owns the unit, so a selection that mixes ships from several owners sends commands for all of them.

I am adding the owner check at each loop rather than stripping foreign units out of the selection. The player may still want to select enemy or AI ships to inspect them; the selection itself isn't wrong, only the commands are. The test is UnitData.PlayerNumber compared against GetLocalPlayerNumber with WhichPlayerIsThisProcessShowingTheUIFor, because that is the player the UI speaks for. Both toggle passes need the check. If only the second pass had it, an AI unit could still decide the enable/disable direction and leave the player's units unchanged.

The same gap exists in the GameButton buy-queue handlers: looping, enabled, production pause, reset and the BuyCategories match. It also exists in SpecialUnloadContextMenuItem and in the helper that builds the selected-ship string for orders, so those get the same filter. The test should place one of player 0's units next to an AI unit (PlayerNumber >= 8) on the AI's planet and select both. It then fires ToggleLowPowerMode after the loading frames pass and asserts that the player's IsBuyQueueEnabled flips while the AI unit's stays the same.